The document import/export code for survey objects still depends on the legacy MIRITIA edit-input assembly. It uses that assembly only for entity type codes when it appends topo point and parcel records. It also calls LorleTor's geometry helpers with `ref` arguments, which no longer match their signatures. We want the file to build against LorleTor alone and to write the same record layout.

In this file, appending a topo point casts `vdEntity.VDE_TOPOPOINT` to Int32 and passes it to `db.Append`, and parcels do the same with `vdEntity.VDE_PARCEL`. That enum comes from the `MIRITIAEditInput` using, which is the only reason that namespace is imported here. The measurement loading calls `LorleTor.Maths.XY2DistSq` with `ref` for xc, yc, A1 and B1. The matching edits in other files (XYZ2DistSq, Versore, IntersectSegments, StringToDistance) switch to `out`, so the LorleTor helpers now declare those parameters as outputs. The calls must use `out`, or they won't compile. B1 is still read right after the call to set `meas.RightSolution = B1 >= 0`. The zero initialisers become redundant, but they do no harm.

For the record types, I plan to use `TImportExportGFD.RECTYPE_TPOINT` and `RECTYPE_PARCEL`, which probably belong to this import/export class. I prefer them to pulling in another enum, because these values define the file format, and the format should not hang on an outside UI assembly. The numbers have to match the old `VDE_TOPOPOINT` and `VDE_PARCEL` codes exactly, or existing files will no longer read back, and that needs a check. The constants' type also has to fit `Append`'s first parameter. Elsewhere that parameter now takes a short cast, so I need to check that too. A good test round-trips a document with topo points, parcels and measurements. It should confirm the record type IDs and that RightSolution comes out unchanged.